When the player starts the parachute descent, the second copy of a dual-wielded weapon can stay visible, and weapon 9's animation layer keeps its weight. The animator's "kierunek" direction can also go stale. All weapons should be hidden and the animator kept accurate.

The parachute routine loops over the weapon indices. For each one it zeroes the matching animator layer, under some condition, and deactivates the entry in Bronie. It never touches BronieDubble, so the off-hand copy of a dual weapon stays active. Weapon 9 is animated on layer 10, one index past the last one the loop handles, so its layer weight is never cleared. I will deactivate BronieDubble[i1] inside the loop, with a null check because probably not every weapon has a double. After the loop I will set layer 10 to weight 0 explicitly. I prefer that to widening the loop bounds, because Bronie has no entry at that index.

In the direction-handling block, Anim.SetInteger("kierunek", kierunekTemp) runs only inside the inner branch. When that branch is skipped, the animator keeps an old direction. I will move the call to the enclosing block so it runs either way. A test should check three things: the off-hand weapon is hidden after the parachute opens, layer 10 weight is 0 for weapon 9, and "kierunek" matches kierunekTemp even when the inner branch is not taken.